Saving a new node-update record fails whenever the entity has no changed data, because a null payload makes the database command throw when it runs. Saving should succeed with the payload stored as null, so that empty updates can still be persisted.

The save routine builds a SqlCommand against SaveNewDBNodeUpdateDataSource and assigns target.ChangedDataBytes straight to the @ChangedDataBytes parameter, which is typed Binary. When that byte array is null, ADO.NET treats the parameter as having no value, and the command fails at execution. The comment there already says to pass DBNull for an empty payload, but the code never does it. The fix is to coalesce: cast the array to object and fall back to DBNull.Value, so a null payload reaches the database as SQL NULL. The comment should then say what the code does.

I'd rather fix it at the parameter than substitute an empty byte array. Null and zero-length are different in the column, and an empty array for a missing payload would change what gets stored. Other values still go through unchanged, and the method still returns the ExecuteNonQuery result, with the caller owning the open connection. I still need to check that the ChangedDataBytes column allows NULL. A test should save a target whose ChangedDataBytes is null, expect 1 row affected, and read back NULL. It should also confirm that a non-null array still round-trips.